Several local variables and one private method in the layout and drag code have misleading or misspelled names: `numgrip`, `riging`, `ging`, `pointList`, `tmpTyepChenPin`, `tmpPList`, `isment` and `IsCanWhil`. The thumbnail list code has the same problem with `toppingScaling` and `removeIndex`. These names either say nothing about what the value holds or suggest the wrong type, such as a "list" that is a single point, or an "index" that is an item. That makes the snapping, resize and rotation logic hard to follow. The names should describe what each value means, and nothing should behave differently.

The code works, but several names make it harder to read than it should be. `LogicHelper.GetCreatePageSize` returns a two-element array that the code reads as `vWidth` and `vHeight`, yet it is stored as `numgrip`, which points the reader at the grip strip instead of the page size. In the resize handler and in the block that shrinks the drag area, the extra 10 units kept when the grip strip is 10 wide is called `riging`, and in one place `ging`. The comments next to those lines already explain that this is an allowance on width or height. I want the names to say that too: `widthAllowance` and `heightAllowance`, so the width and height cases can no longer be confused.

In the snapping loop, `GetLeastDistancePoint` returns a single `CPoint`, but the result is named `pointList`. The temporary drag-area target is `tmpTyepChenPin`, which contains a typo, and its nearest point is `tmpPList`. Each value is assigned to `CPointPair.matchPoint`, so `matchPoint` and `tmpMatchPoint` are the honest names. The rotation check `IsCanWhil` is misspelled. Its flag `isment` means nothing, although the method only answers whether the selected pattern can be rotated. I'll rename them `IsCanWhirl` and `canWhirl`, which fits the existing `Whirlfile90` wording. In the thumbnail code, `toppingScaling` is the factor used when a tall image fills the full height, so `verticalScaling` fits. `removeIndex` holds the captured `mouseItem`, not an index, and is passed to `Items.Remove`, so it should be `removeItem`.

I'm keeping this to pure renames. I could also pull the repeated "10 if the grip dimension is 10, else 0" expression into a helper, since it appears in the resize handler and in the shrink block. That would change structure, though, and this pass should not touch behaviour. The comparisons stay exactly as written. Every condition, bound and value stays the same, including the strict comparisons in `IsCanWhirl` and the `gripRectangle.width == 10` tests.

There are a few things to check while doing it. In the new object initializer, `matchPoint = matchPoint` is legal C#: the left side binds to the `CPointPair` member and the right side to the local. Still, I need to confirm that no other local named `matchPoint` or `tmpMatchPoint` already exists in an enclosing scope of that loop. C# would reject that, and a class member with the same name could confuse readers. The two `riging` declarations in the resize handler sit in separate branches, so giving them different names is safe. In the shrink block, `widthAllowance` and `heightAllowance` share a scope, but they are distinct names.

`IsCanWhil` is private, and its known callers are the two rotate-menu handlers for left and right 90 degrees, which both change. I'll still search the project for any other reference to the old name, in case a partial class declaration or designer file calls it. The Chinese comments and the menu handler names stay as they are, because renaming UI-bound handlers would touch the designer wiring for no gain.

There is no new behaviour for a test to pin down, so the main checks are that the project builds and that existing behaviour holds. Dragging a piece should snap to the same neighbour and drag-area edges as before. Resizing with `isManuWT` set should still stop at `vWidth` or `vHeight` plus the allowance. Both rotate menu items should still refuse when the rotated footprint overlaps another piece. Deleting a thumbnail should still remove the captured item only on OK.